Tech accounts cannot take part in the shared refresh and export that vault accounts now support. A refresh should update an existing tech account in place, matched by its id, instead of leaving it stale or dropping it. Exporting to CSV should also include tech accounts with their name, site, description, credentials and note. Until then, tech accounts drift out of date or are missing from exports.

Today `UnencryptedTechAccount` stores its key only in `TechPasswordId`. It can be built from a `RESTData.TechPassword`, and `UpdateData` copies the REST fields and recomputes `IsOld`. But nothing exposes an id the generic row code can match on. Nothing clears the new `IsDirty` flag that every row gets before a refresh, and rows still set afterwards are removed. The vault account now overrides `Id` and has an in-place update from REST, so I'll give the tech account the same shape: `Id` returns `TechPasswordId`, plus an update method for the refresh path. I update in place rather than constructing a fresh object so that existing references to the row stay valid. The update must do more than call `UpdateData`. The cached `_UserName` has to be dropped with `OverrideSetUserName(null)`, so the next read decrypts the possibly new `EncryptedUserName`. `IsDirty` has to be cleared, or the row gets removed. The search hash has to be rebuilt, because name or site may have changed.

For export I'll add `AccountTypeString`, `CSVHeader` and `GetCSVUnescaped`. The value list must follow the header's column order exactly: Name, Site, Description, UserName, Password, SecondFactor, Note. Escaping is presumably done by the caller. Tests should pin down three things. `Id` equals `TechPasswordId`. After an update from REST, `IsDirty` is false, `UserName` reflects the new encrypted value, and search matches the new name. The CSV value count equals the header's column count.